The STA worker class misbehaves when Run is called from several threads at once. One caller's job can be overwritten by another's before it runs. A pass can also clear a job that a newer caller has just stored, so that caller's work never runs and its Run call blocks forever. Concurrent callers should each have their job executed exactly once, one after another.

At present, Run takes m_lockWorkFunction only while it assigns m_workFunction. It then signals m_threadReady and waits synchronously on the task. The thread loop invokes m_workFunction directly, without the lock. In its finally block it takes the lock and sets the field to null unconditionally. With two concurrent Run calls, the second assignment can replace the first job before the loop reads it. And since the auto-reset event releases one pass per Set, the pass meant for job A can run job B. Job B is then nulled, so the next pass runs nothing. A's task never completes and its caller hangs in def.Task.Wait().

I will serialize whole Run calls on a separate lock, m_lockRun, held from the assignment through def.Task.Wait(). That way only one job is in flight at a time, and its completion is observed before the next caller stores its job. I use a new lock rather than widening m_lockWorkFunction, because the worker thread needs m_lockWorkFunction to snapshot and clear the field. Holding it across the wait would deadlock. Inside the loop I snapshot m_workFunction under the lock into a local, invoke that local, and clear the field only if it still equals the snapshot. This keeps the fix robust even if a job is replaced. Calling Run from the STA thread itself still deadlocks, as the existing comment says. A test should start several threads calling Run with distinct actions. It should assert that every action runs exactly once, that no call hangs, and that the actions never overlap.